The first time I open the Available Code Pages window, nothing is cached yet, so the list is built on a worker thread behind a "Loading Code Pages..." progress dialog. When that scan finishes, the dialog is closed and the list is filled from the worker thread instead of the window's own thread. This can break or leave the list empty. Closing the dialog and filling the rows should happen on the UI thread, with the rows in place before the list window shows.

Right now, when sAllEncodings is empty, InitList creates the ProgressBarWindow and starts FillList on a new Thread. At the end, FillList closes the progress dialog if it is still visible (an OK result lets the constructor's waiting ShowDialog go on) or calls InitList again. All of this runs on the worker thread, so it touches WinForms controls from the wrong thread. I can't just Invoke through the dialog, because once it closes its handle is gone, and InitList still has to run after that. So in InitList I capture SynchronizationContext.Current, the thread the windows were made on, into mWindowThread. I wrap the tail of FillList in mWindowThread.Send so it runs synchronously and in one go. Send rather than Post matters because the rows need to be in before ShowDialog returns and the list shows. The UI thread is pumping messages inside ShowDialog at that point, so Send is probably serviced without deadlock. The captured context also needs checking for null if InitList ever runs before any form exists.

The test clears the cached list through reflection so the scan runs as it would the first time. A WinForms Timer then finds the loading dialog and hooks its FormClosed to record the managed thread id. It also closes the visible list window after counting its ListView items. The test asserts two things: the close happened on the test's own thread, and the row count equals the cache's size.